The game's tuning numbers are typed as bare literals in many places. The energy cap of 75 appears separately in the player's full-energy check, the main-menu energy label ("40/75") and the energy progress bar's divisor. The same goes for the default and maximum scene mastery lock (4 and 9), the one-badge task costs, puzzle defaults and the background sorting layer. Changing one value means hunting down every copy, and a missed copy makes the UI and game logic disagree. Each value should be defined once and used everywhere, with no change in behaviour. Local variable names that misdescribe file-part tasks should also be corrected.

Today `FullEnergy` returns true when `Energy >= 75`, and its comment says Reset starts a new player at 74, one short of full. The menu mediator sets the progress bar to `player.Energy / 75f`, and the view writes the cap as the literal 75 in its label. Comments on both sides warn that the two must match. In scene progress the constructor sets `MasteryLock = 4`, and the setter passes 9 as the upper bound to `Mathf.Clamp`. None of these numbers are tied together, so the coupling exists only in comments.

I'm moving these values into shared constants classes: general game values in one, hidden-object values such as the mastery lock in another, and puzzle defaults in a third. Every call site will reference them. I could have added a local const in each file. That would leave the energy cap duplicated between model, mediator and view, which is exactly the drift the comments warn about, so one shared definition is the point. The constants must keep the current values exactly: 75 for energy, 4 and 9 for the mastery lock, 1 for badge costs. Otherwise the Reset comment's "one short of full" and existing saves would quietly change meaning. I'm only swapping literals for names, so argument order and comparison operators stay as they are.

While I'm here I'm renaming `twoFingerScrollTask` in the task-completion loop. That variable holds a cast `FindFilePartInSceneTask`, and the name suggests a different task type. `filePartTask` says what it is. Both branches still do the same thing: completed tasks get `FilePartsCollected` set to `FilePartsToFind`, and the others share out `remainingFilePartsCollected` via `Math.Min`.

Every file that uses the constants needs the constants namespace imported. That includes the view, mediator, task and puzzle classes and the HO scene renderer. A test should pin down that `FullEnergy` is false at 74 and true at 75, that the label still reads "40/75", and that the progress bar at 75 energy is 1. A new scene progress should start with a mastery lock of 4. The file-part distribution across partly completed tasks should come out unchanged.